The log page's loadData method uses the opaque locals `a` and `t` for the total entry count and the fetched page. This is part of a wider readability pass that replaces magic numbers and unclear names across the pages. These locals should get descriptive names, and the page's behaviour must stay exactly the same.

Right now loadData calls FtData.LogData.GetPage(mPage, SIZE, out a) and stores the result in t. It then computes mTotalPage as (a - 1) / SIZE + 1, writes "mPage/mTotalPage" into vPage, clears vList.ItemsSource and sets it to t. The logic is fine. The only problem is that `a` and `t` say nothing about what they hold, and that slows down anyone reading the paging arithmetic. I'll rename them to `count` and `list`. This file needs no constant extraction like the kind and operation codes elsewhere in the pass. SIZE is already named, and the "- 1 ... + 1" is ceiling arithmetic, not a magic value.

Nothing else changes. The existing comment about truncating division still holds: zero entries still gives one page, and 41 still gives 3. The null-then-assign rebind stays as it is. Nothing outside the method refers to these locals. A test could pin the page-count formula at counts of 0, SIZE and SIZE+1, confirming that the rename leaves the output unchanged.